The bees' wobble currently uses the horizontal jitter setting for both directions, so the vertical wobble cannot be tuned on its own. Designers want vertical jitter to follow its own setting, and this applies to the bee that flies toward and away from the pet and to the flower bee. Until then, changing how much a bee bobs up and down also changes its side-to-side drift. That makes flights look either too flat or too chaotic. The expected outcome is that horizontal and vertical jitter can be adjusted separately.

Each frame that MotionMindle nudges the bee, it adds a random horizontal term, Random.Range(-DeltaX, DeltaX) * Vector2.right, and a random vertical term. The vertical term also draws from -DeltaX to DeltaX. The same pattern appears in three places: the approach branch, the second steering branch, and the leaving phase that bends the bee left before Phase becomes 3. The fix is to draw the vertical component from -DeltaY to DeltaY in all three places. The horizontal term and the later steering blend stay as they are. That blend is 20/80 toward DogPos in the first two places and 50/50 toward Vector2.left when leaving. I also update the comment above the first jitter line so it describes both ranges.

I could introduce a shared helper for the jitter vector, but the change is small and local. Swapping the bound in place keeps the risk low and matches how MotionFlower writes its jitter, and MotionFlower needs the identical fix in its two jitter lines. Other Motion subclasses probably repeat the pattern and still need a look. DeltaY has to exist on the base class or in each subclass, and I should check that. If it defaults to zero, the vertical jitter disappears completely, so I should also check the values assigned in scenes or prefabs. Setting DeltaY equal to DeltaX reproduces the old behaviour exactly.

A test should seed Random and set DeltaX to zero with a nonzero DeltaY. Before the steering step, the jitter should then change only the y component of velocity, and the reverse setup should change only x.